The shared lookup helpers in AlbeTorCommon, such as warehouse movement rows, warehouse causali, article families, classes, brands and packaging, are reached through the Magazzino namespace. Other modules like DistintaBase, Vendite, Anagrafiche and Operativi use them all the time. These are cross-module utilities, so they should be reached through the common namespace. That way callers do not depend on the warehouse module.

In the bill-of-materials explosion, the finished-product row and each component row are built by calling Pellarex.Magazzino.AlbeTorCommon.GetRigaMovimentoResult with the AlbeTor factory and a RigaMovimentoParamEntity. Callers in other areas do the same through the Magazzino namespace. Examples are the barcode handling for receipt and movement rows, article classification lookups, causale lookups and packaging lookups. The helper class is really shared infrastructure. Filing it under Magazzino ties every consumer to the warehouse namespace for generic lookups.

I'm moving AlbeTorCommon under Pellarex.Common and updating each fully qualified call site to match. Keeping a Magazzino forwarding alias is possible, but it would leave two paths to the same code. Replacing the qualifiers directly is simpler. Method names and signatures stay the same, including the odd casing of GetMArcaArticolo and the overloads of GetCausaleMagazzinoResult. Behaviour should not change. In this file, both GetRigaMovimentoResult calls just point at the new namespace. I still need to check the files I haven't touched for any remaining Pellarex.Magazzino.AlbeTorCommon references or using directives. A full build is the main check, and the existing bill-of-materials explosion tests should still pass unchanged.